The guide and recording panels leak. Each refresh of the on-air list, the recording list and the guide window's event list takes the old cells off their panel and forgets them, but never frees the cells or the fonts they draw with. In a long-running session, window and font handles keep piling up. Also, the guide lists are sometimes cleared or scanned while another path may be filling them, which can break an enumeration mid-way. Refreshes should release what they replace. Guide data should only be read or cleared while nothing else is changing it.

Right now, ClearCurrentEPGList and the recording-list clearer walk their cell lists under their locks. They call Controls.Remove on each DataDisplayCell, then clear the list. Removing a control from its parent does not dispose it. Each cell keeps its window handle, and the header and body fonts it was given stay alive until the finalizer gets to them, if it ever does. The guide window's ClearEPGCellList has the same pattern. Its builder also creates two Label objects only to measure text, and those are never disposed either. Every refresh therefore adds handles that nothing gives back.

The fix is to dispose each cell right after removing it, along with its two fonts. The cells of one rebuild share those fonts, so disposing them from every cell calls Dispose on the same Font more than once. I expect Font tolerates a repeated Dispose, but I want to confirm that. I also need to check that those shared fonts are not handed to any control that outlives the list. I could instead make DataDisplayCell dispose its fonts in its own Dispose. But the cell never creates those fonts. The code that builds the list owns them, so the code that clears the list is the right place to free them. The cell class currently exposes CellTextFont_Header and CellTextFont_Body as set-only, so they need getters. In the guide window I also dispose the two measuring labels once the build loop finishes.

The second problem is locking. PurgeSIInfo clears the active source's list, either m_TVEPGDataList or m_RDEPGDataList depending on iCurrPvwSource, and does it without taking m_EPGDataListAccessLock. ThisChnHasLatestEPGData also walks the per-channel lists and their EPGDataInfoList without the lock. Other code inserts into those lists under that lock, probably from the EIT update path on another thread. If that happens during the scan, enumeration can throw because the collection was modified. I'll put the clear in PurgeSIInfo inside the lock and leave ForceUpdateEIT outside it, so the update request doesn't run while the lock is held. In ThisChnHasLatestEPGData I'll wrap the whole nested search in the lock. Choosing which list to search can stay outside the lock, since that only picks a field reference. The match rule stays as it is: start <= now <= start + duration, and the search breaks out of both loops on the first hit.

Edge cases: an empty cell list makes the loops no-ops. Fonts assigned to a cell are assumed non-null, because every cell is built with the shared fonts. If some path creates a cell without them, the clearers would throw, so that needs a check. Taking m_EPGDataListAccessLock inside ThisChnHasLatestEPGData also means any caller that already holds it re-enters. Monitor allows that on the same thread. I still need to check that no caller holds m_RecordInfoAccessLock or another lock in the opposite order.

For the test, the guide-to-schedule scenario already forces a rebuild by inserting an event under the lock and waiting until the list holds three cells. After that, it should assert that the previously captured cell reports IsDisposed. That proves the rebuild releases the old cells instead of just detaching them. The rest of the flow, picking the coming programme and confirming the schedule dialog, should still pass with the new cells.